The control-sample scheduling code still uses the old shared vocabulary: the CLIA usage-filter value, the log bit masks (MainHP, Statistics) and the SEE_ERROR sample status. The common library has moved on, so this file no longer matches it or the rest of the scheduling and calculation code, which is being moved over in the same effort. I want it brought in line so the project builds against the current library. The behaviour should stay as it is: CLIA-mode machines keep their control-sample strategy and analyte gating, and failed measurements are still requeued.

This file handles control and auto-control samples in two places that depend on the usage filter. The method that sets up the auto-control strategy builds AutoControlSampleStrategy_CLIA when theMachine.UsageFilter equals CommonData.UsageFilter.CLIA and AutoControlSampleStrategy_Default otherwise. The later check that decides whether an analyte may run returns true right away whenever the filter is not CLIA. Along the way the file logs through Common.LogBitMask.MainHP when it starts analyzing a control or auto-control sample, and through Common.LogBitMask.Statistics when it requests a ControlSampleInjectionWP. The result handling treats a measurementStatus of SampleStatusCode.SEE_ERROR as a reason to store the point and then requeue it.

The cause is a vocabulary change in the shared library, not a logic fault here. The other scheduling and calculation files are moving from LogBitMask, LogMaskEntries and LogMaster.Details to the LogMaster.Filter_* constants, so this file has to follow. Where this file used CLIA, the usage filter now probably has to be compared as an int against UsageFilter.NonEuropeanChinese, which I take to be the value that stands for the CLIA market. The status that used to be SEE_ERROR is probably called ReRun now. I should check both of these against the library definitions before relying on them.

For logging I am choosing filters by meaning rather than renaming mechanically. The "Analyzing Autocontrol…" and "Analyzing Control Sample…" messages go to Filter_General. The two request messages go to Filter_Scheduling, which matches how the scheduler now logs "Before PrepareAction" and "Starting". I could add compatibility aliases that map the old mask names onto the new filters and leave this file untouched. I decided against that: it keeps two vocabularies alive, and the other files are already being moved over directly. The message text stays exactly as it is, so anyone searching the logs still finds the same lines.

The usage-filter comparison appears twice, and both places must use the same expression. If strategy selection and analyte gating disagreed, a CLIA machine could run the CLIA auto-control strategy while every analyte passed the gate without its control levels being checked, or the reverse. I will cast UsageFilter.NonEuropeanChinese to int in both places, since the UsageFilter property now seems to be an integer. The existing comment still holds: the strategy is fixed when the method is called, and a later change to the filter only takes effect on the next call. In the result path, the early return once the attempt limit is passed, which raises only the error report and dispatches no chart point, stays as it is. Only the status constant that leads into that path changes. The comment there still says SEE_ERROR, and I may reword it so it matches the new name.

Beyond this file, every remaining use of the old masks, of CommonData.UsageFilter.CLIA and of SEE_ERROR elsewhere in the project needs the same treatment. That probably includes the view or reporting code that reads the CLIA setting. A project-wide search will show what is left.

Tests should pin down three things. With the usage filter set to the NonEuropeanChinese value, the CLIA strategy is chosen and the analyte check actually consults the control levels; with any other value, the default strategy is used and the check returns true. A measurement that finishes with ReRun is stored, requeued and still dispatched to the view unless the attempt limit has been exceeded. Finally, the control-sample log lines appear when the general filter or the scheduling filter is enabled, as appropriate.